The login dialog sometimes throws a null reference. After a successful login, or a failed one with status -1, the skip button's label should read "Continue" even if its text element is currently inactive. Sign-out should also run cleanly when the request fails without returning response headers, instead of crashing, so users aren't left in a broken state.

In `OnAuthenticationSuccess` and in the failure path where `statusCode == -1`, the code looks up the skip button's label with `_skipButton.GetComponentInChildren<Text>()`. That overload ignores inactive children, so if the label object is disabled at that moment it returns null and `.text` throws. Passing `includeInactive` as true finds the label whatever its active state, so the text is still set and shows once the label is enabled. I prefer this to caching the Text reference, because it keeps the lookup as it is and touches little.

In the sign-out coroutine, `request.GetResponseHeaders()` can probably return null when no response arrived, and then `.Count` throws. Using `?.Count > 0` makes a null result count as false. That keeps what the comment says: an error without headers still clears local login state. A test should cover an errored request with null headers and check that clearing still happens. It should also check that the label updates while it is inactive.